In the forest tileset, the wall edge drawn with tile 44 shows up in the wrong places. It should appear where a pit's top edge meets destructible terrain, so the edge looks right at those spots and stops showing up where it doesn't belong.

ForestTileset builds newWallPattern32 on the Effects sprite level and gives it a nine-cell flag pattern that places tile 44. Right now the pattern asks for PitEdge in the second cell and the sixth cell, and for PitTop only in the centre cell, with Destructible in the third cell and All everywhere else. That mix probably makes the match fire around pit edges instead of along the top of a pit. The result is tile 44 appearing in the wrong spots or failing to appear where it should.

I'll make it consistent: PitTop in the second, centre and sixth cells, with Destructible and the All cells left as they are. I'm editing this one pattern rather than adding another, because the tile and sprite level are already correct. I still need to check whether the other wall patterns in this tileset now overlap with it on the same cells. A test should build a grid of pit-top cells with a destructible cell in the third slot and confirm tile 44 is chosen. It should also confirm that cells flagged only PitEdge no longer get it.